SystemReboot on the ONVIF device service currently accepts callers at a lower user level than the ONVIF access-class rules expect for an unrecoverable operation. Reboot should be restricted to Administrator-level users, so that operator accounts get an authorization fault instead of restarting the device.

The SystemReboot contract carries an OnvifSecurityOperationBehavoir attribute with the operation name, the device WSDL namespace and a trailing level, currently 1. The level most likely follows the usual ONVIF ordering, where 0 is Administrator and 1 is Operator. If so, an operator can reboot the device today, while ONVIF puts reboot in the unrecoverable class that only administrators may call. The fix is to lower that argument to 0, declaratively, like the neighbouring operations. I prefer that to checking the caller's level inside the reboot handler. I still need to check how the behavior compares levels, to be sure 0 is the strictest value and not the most permissive.

A test should send SystemReboot as an operator-level user and expect a NotAuthorized-style fault. A second test should check that an administrator still gets the reboot message back. I also want to look at the other operations in the unrecoverable class, such as firmware upgrade and factory default, and make sure they use the same level.